The MPP test cases still use the old enum member names, such as Phase_Type.PowerTransferPhase. The Phase_Type and MsgType enums now use new names, so these test cases need to use them too. Otherwise the project does not build and the power-removal check cannot run.

In this test case, power removal is confirmed by a call to obj_MPPhelper.GetExpectedQIphase. The call starts at _Ephase_.index and looks for a later power-transfer phase that carries an MPPPowerLevel message. If that phase is found, _TestremovePowerSignal passes. The code still refers to Phase_Type.PowerTransferPhase, but the enum now spells that member Power_transfer_Phase. Other test cases are moving to new names too, such as Renegotiation_phase, Signal_Strength and Extended_Control_Error. So the old name probably no longer resolves.

The fix is to rename the argument and nothing else. The start index, the 0 argument, MsgType.MPPPowerLevel and the null check all stay the same, so the pass logic does not change. I could add an alias for the old member, but that would leave two names for one phase, and the sibling files already use the new name. A test should check that a later power-transfer phase with an MPPPowerLevel message still gives PASS. The other call sites across the test cases still need a look to make sure none keeps an old member name.